When sign-up fails, the app can get stuck. If the server rejects a value for an optional field that has no validator, the error handler itself throws. If the API error carries no field messages, or any other failure occurs, the loading state may never be cleared. Errors on such fields should still reach the user. Every error path should end with the loading dialog gone. Picking a required store in the picker should also update whether the sign-up button is enabled, as the other fields already do.

Today the sign-up method catches VeldetixAPIErrorException and sends each server error to the matching field's Validator. For optional fields without a validator, Validator is null, so setting ErrorMessage throws inside the catch block itself. The comment before IsLoading = false says the loading dialog is hidden only on success and leaves the error paths to other code. In practice an error can leave it on screen. The handler also assumes APIError.Messages is present. When it is null, I want that case handled like any other failure.

I plan to add a `when (exception.APIError?.Messages != null)` filter so API errors without field messages fall through to the generic catch (Exception) and its "Erreur lors de l'inscription" alert. That is cleaner than null-checking inside the handler and duplicating the alert. For a field with no validator, I show the localized message with UserDialogs.Instance.ShowError for 2000 ms rather than dropping it. After the try/catch I call UserDialogs.Instance.HideLoading() next to IsLoading = false, which matches what the other view models now do on their error paths. The store picker's SelectedItemValidator never subscribed IsValidChanged. I hook it to OnValidatorIsValidChanged so choosing a store refreshes CanSignUp the way the other validators do.

Tests should cover several things. A server error on an optional field without a validator should show a dialog and not throw. An API error with null Messages should reach the generic alert. The loading dialog should be hidden after both failure kinds. Selecting a required store should flip CanSignUp.